Some of the string-check helpers in AdvanceUtil have misleading names. IsValidDocumentaryForm, IsValidConfigData and IsValidMasterData all return true when the string contains an unwanted character: a comma, a single quote, or a control character. Callers read like "if valid, then show an error", which is confusing and invites inverted-logic bugs. Each helper should be renamed to say what it detects. Behaviour must stay the same, and every call site must be updated.

The three helpers each run a Regex.IsMatch. IsValidDocumentaryForm matches one or more commas, IsValidConfigData matches one or more single quotes, and IsValidMasterData looks for control characters. Its overload takes a chkCrLf flag that decides whether line breaks count. The one-argument overload forwards with true. Their own doc comments already say they return true when the character is present, yet the names claim "valid". In the screens that call IsValidMasterData, a true result leads straight to a W003 "制御文字は使えません" message, so the name reads as the opposite of what happens. Inverting the return values would match the names but would silently flip every caller. Renaming to ContainsComma, ContainsSingleQuote and ContainsControlChar keeps the logic and fixes the reading.

Both ContainsControlChar overloads need the rename, and the one-argument overload must forward to the new name with true. Every caller has to be updated too: the header and footer comment checks, the review user, title and content checks, and the product save checks. The other two helpers probably have callers elsewhere that still need a look. Tests should pin down that each helper returns true only when its character is present, and that chkCrLf=false lets CR/LF through while the default still rejects them.